The same private helper that joins a DataTable column's values with commas is copy-pasted into almost every test class, including KtxTests. The copies can drift and must be added again to each new test class. Test classes should share one definition instead.

KtxTests declares its own Private Shared Function Col. It takes a DataTable and a column name, and returns each row's value for that column as a string, joined by commas. KhoanThuTests, HoiDongTests, GoiNhapHocTests, DeTaiTests, BaoVeLuanAnTests, StudentAdministrationTests, StatisticsTests, LuanAnTests, GiayToTests and StudentRecordsTests each carry an identical copy. I plan to move it once into a public module next to TestDb, in the same test project. A VB module's members can be called without qualification, so every existing call to Col(dt, "...") keeps compiling unchanged.

I am choosing a module over a shared method on TestDb because call sites would otherwise need a TestDb. prefix. For this file the work is only deleting the private copy, and the same deletion is needed in every class listed above. I still need to check that no test class defines a Col with a different signature or behaviour, because that would shadow or clash with the shared one. No new test is needed. The existing assertions that use Col, such as the utility-charge test here, should still pass.